Several code-behind pages, this one among them, hold dead assignments and single-use locals. Examples are a user string read from the session and then overwritten at once, a row count kept only to set EditIndex, and a cancel-mode value read but never used. Clean these up so the code reads clearly and analyzer warnings go away, with no change in behavior.

In UsuarioDorriMex the local User is first set from Convert.ToString(Session["_Usuario"]) and then overwritten straight away by UsuarioWeb(spSitio, strLista). The first value is never read. The later check against Session["_Usuario"] reads the session directly, so dropping the first assignment changes nothing. In the add-row path, _nRegs only carries dgvHidrantes.Rows.Count into EditIndex, so I can set it inline. It is still read before DataBind, so it sees the same count as now. In the cancel handler, _modo is converted from Session["_modoCancHidrantes"] and never used. Removing it also drops a Convert.ToInt32 that sits inside the try. Probably that conversion can't fail on a normal value, but I should confirm nothing depends on its exception reaching the catch.

The same patterns appear in the other pages, so I'm applying the same edits there: UsuarioDorriMex in each, the single-use count locals, and an inline NetworkCredential. I'm not fixing the unrelated string.Empty comparison on the session value. There's nothing new to test. A check that the user and grid edit behavior stay the same is enough.